The connector form's code is hard to read because several names are wrong or unclear. The handler for the "Run I/O Configuration" button is called tbConfig2_Click, although the button is tbConfigIO. The pin arrays in the response decoder are misspelled as "intputpin", the response text sits in a variable named "response_", and a loop counter is called "woo". There are also temporary variables that add nothing. I want these names to match what they hold, and the clutter gone, so the code is easier to follow and maintain. Runtime behaviour must not change at all.

This is a readability pass, and I want it to change no behaviour. The button tbConfigIO is labelled "Run I/O Configuration", but its Click event is wired to a method called tbConfig2_Click. That method reads the input and output pin numbers from mDt50 and sends the pin queries. The "2" tells a reader nothing and makes the method hard to find from the button. I'll rename it to tbConfigIO_Click, the usual control-plus-event form. The wiring in the InitializeComponent section has to change in the same step, or the build breaks. I'll also search the rest of the project for any other reference to the old name.

In CommandDcode, the reply text is held in a local called response_. Its trailing underscore exists only to avoid clashing with the parameter named response. I'll call it responseData, the same name as the property it comes from. In both the DT50-B and DT50-M pin-read branches, the input pin array is spelled intputpin. I'll correct it to inputpin, which matches the name already used in the I/O configuration handler. These are local renames. Every Split chain, the index comparisons, and the order of checks stay as they are. That includes the DT50-M branch testing output pins before input pins, which I'm deliberately not touching here.

In the device-name lookup, filterList.Length is first cast to a ushort maxSize and then used to size foundDeviceNames. That array is replaced with a new string[found] before it is returned, so its first size hardly matters. I'll size it directly from filterList.Length and drop the variable. In theory this also removes a truncation on the ushort cast, but a port count near that limit is not realistic, so I don't count it as a change in behaviour. The copy loop's counter, woo, becomes i. I'll keep it as a ushort compared against found, so the loop reads the same apart from the name.

In the method that shows outgoing text, toWrite gets a carriage return appended and is then copied into origStr, and the foreach runs over origStr. Nothing between the copy and the loop changes toWrite. Strings are immutable, and foreach takes its string once at the start of the loop. So iterating toWrite directly gives the same characters even if toWrite were reassigned inside the loop body. I'll still check that the code after the loop doesn't depend on origStr before I remove it. The control-character formatting that turns ESC into "<1b>" is unchanged.

Another way to handle the handler name is to rename it through the designer, so it rewrites the event hookup for me. The result is the same either way. What matters is that the method definition and the EventHandler line agree. Since other files may change alongside this one, I'll check whether any of them call tbConfig2_Click or refer to the old local names. Locals can't leak out of their method, so only the handler rename carries that risk.

There is no new logic here, so the most important check is that the project compiles. After that, clicking "Run I/O Configuration" should still send the pin queries. DT50-B and DT50-M pin-read replies should still select OFF or ON, or clear the right combo box. The read-settings replies should still fill the baud, data-bit, stop-bit, parity and flow boxes as before. The port lookup should return the same device names. The echoed text should still show control bytes in their angle-bracket hex form.